When a farmer's open advance exceeds the settlement, the hakediş receipt should leave net payable at exactly zero. Today the deductions are summed at full precision, so the advance offset and net can drift by fractions of a kuruş. Each deduction should be kuruş-exact.

Today the receipt builder loops over Kesintiler and, for each deduction the cari is subject to (the alan + "_tabi" flag), adds brut × rate / 100 to kesinti at full decimal precision. The advance offset is then capped at the remaining amount floored to kuruş, Math.Floor((brut − kesinti) × 100) / 100, and at the open advance. When the advance exceeds what remains, the floor cuts off a sub-kuruş part of a total the deductions never actually produced. Net payable, probably worked out elsewhere from brut, the deductions and the mahsup, then keeps a fraction of a kuruş instead of zero. The deduction lines, which are likely stored or shown in kuruş, also stop adding up to the total.

I round each deduction to two places with Yuvarla before adding it. I do not round only the sum, because each deduction stands as its own amount and the total should equal the sum of those rounded amounts. Once kesinti is kuruş-exact, brut − kesinti is kuruş-exact too. The existing floor then keeps the whole remainder, so I leave the mahsup cap and its comment as they are. A test should use a farmer subject to all three deductions, with an advance larger than the settlement: 19,050 kg at 15,050 per ton gives 286,702.50 brut, 9,174.49 in deductions, a 277,528.01 mahsup and a net of exactly 0.